The change-password window in Ops does not match the rest of the suite. Its two warnings, for new passwords that do not match and for a wrong old password, still use the old custom message box, not the shared novaPDF one the other windows now use. Its help button builds the .chm path with the company folder name typed in by hand. If that company name changes, help silently stops opening. Both warnings and help should behave as before, using the suite's shared message box and company name.

Today the window raises its two warnings with CustomControls.MessageBoxWindow, setting MessageType.Warning, BoxType.OK and the caption and text from the resources dictionary. OpenHelp builds the help path from CommonApplicationData, then a literal "\Softland\" segment, then the product name and the entry assembly's major version, then the oemID folder and oemID + ".chm". It opens that file at topic 1610. The new code elsewhere in Ops builds its paths from Constants.COMPANY, for example the language window's registry path and UtilOps.OemFolder. That leaves this window as the odd one out, and it probably points at the wrong folder if the company name differs.

I'll point both warnings at NovaPDFUtils.NovaCustomControls.MessageBoxWindow and keep the same arguments and properties. That assumes the shared class exposes the same MessageType and BoxType enums and the same MessageCaption and MessageText setters, which I still need to check. For help, I'll swap the literal for Constants.COMPANY and keep the rest of the concatenation. UtilOps.OemFolder uses Path.Combine with UtilOps.PRODUCT, but this window takes productName as a parameter, so I'll keep its own parts rather than route through a private helper.

Whatever else constructs the old CustomControls box probably needs the same move; I'll search for it. A test should check that the help path is ProgramData, then the company constant, then productName plus a space and the major version, then oemID\oemID.chm, with no doubled or missing separators. It should also check that each warning still shows the ChangePasswordTitle caption with the ErrorMatch or ErrorOld text.